Choosing a preset in the Presets page currently does nothing beyond writing a debug log line. The preset should show up on the IP page's address fields, and diagnostics should pick up its target, so users can review it before pressing Set IP. Nothing should be applied automatically, and separator entries in the list should be ignored.

Right now MainPresetSelector_SelectionChanged only logs. Its type test also skips the null SelectedItem that appears when LoadData clears the selection. No other page learns which preset was picked. The new IP editor view subscribes to PresetService.PresetSelected to fill its fields, so the simplest hookup is to call PresetService.NotifyPresetSelected from this handler. The IP editor and diagnostics can then react without PresetsView holding references to them. I won't call NotifyPresetApplied here, because that path applies the preset to the active adapter. The log text already says application is deferred until Set IP, and that stays true.

Separator items are PresetItems too, so the type test alone would announce them. I'll add a check on IsSeparator, and the tray's QuickPresets filters separators the same way. The handler's comment needs rewriting to match the new behavior. The adapter service has been renamed from NetworkService to NetworkAdapterService, so the field and its construction here change to match. Tests should pin down three things: selecting a real preset raises PresetSelected exactly once, while selecting a separator or clearing the selection raises nothing and applies nothing.